The fishery resource row cell uses meaningless local names: two booleans called flag and flag2, and a number called num in the countdown method. Readers have to rely on a comment to learn that one flag means the row is unlocked and the other means it is the fishery's current level. That makes the visibility rules for the lock icon, labels, darkening and countdown hard to follow and easy to get wrong when edited. Please give these locals descriptive names so the code explains itself, with no change to what the player sees.

Today the row-refresh method compares a required level, computed as GetCellIndex() + 1, against the fishery building's GetLevel(). It stores "required level is at most the building level" in flag and "required level equals the building level" in flag2. Both start false, so when there is no fishery building every row counts as locked and none counts as current. flag controls whether the capacity and amount labels are visible. Its negation controls the locked icon, the unlocks-at-level label and whether DARK_TRANSFORM is applied. flag2 controls the available-in label and the countdown label. UpdateCountdownTimerLabel repeats the equality check with a local named flag and the level stored in num.

The only problem is readability. The comment above requiredLevel exists mainly to say what flag and flag2 mean, so each later use makes the reader scroll back up. I'll rename flag to isUnlocked and flag2 to isCurrentLevel in the refresh method. In UpdateCountdownTimerLabel I'll rename flag to isCurrentLevel and num to rowLevel, so both methods use the same word for the same idea. After that the comment only needs to keep the row-to-level mapping ("row 0 needs level 1"), and the sentence explaining the flags can go.

I considered pulling the two comparisons into a shared helper, because both methods fetch the "fishery" building and compute the same level. That would change structure and the null-handling paths. The countdown method also reads buildingWithId right after the check, so a helper would have to return the building as well. Plain renames carry no behavioural risk, and they are all this task asks for.

Every condition has to stay exactly as it is. That means <= for unlocked and == for current level, the initial false values, and the null guard on buildingWithId. In the countdown method, the isCurrentLevel guard is also what makes it safe to call buildingWithId.GetTimeLeftUntilNextResource(), because it can only be true when the building is not null. The renames keep that ordering. Since these are locals, nothing outside this file refers to them, and nothing else needs to change.

No tests should change. If there is coverage, it should pin down the visibility matrix. With no fishery, every row is dark with the lock showing and no countdown. A row below the building level is unlocked but not current. The row equal to the level shows the countdown labels. A row above the level is locked and darkened. The countdown text should also still show "--" when the time left is zero or negative.